In the HS protocol builder, several local variables have vague names. The node returned by CreateOUnitsNode is called unitsNode and the one from CreateIUnitsNode is called unitsNode2. In ParseUnits, the result collection is just list. Readers have to check the called method to tell outdoor from indoor. The names should say what each value holds, with no change in behaviour.

Where the external node is built, the code calls CreateOUnitsNode and stores the result in unitsNode. It then calls CreateIUnitsNode and stores that in unitsNode2. Each result is null-checked and added to externalNode.Items. The comment above says both builders read _enabledOUUnits, so ordering matters. The names do nothing to show which node is the outdoor one and which is the indoor one, and that is the distinction the comment is about. I'm renaming them to outdoorUnitsNode and indoorUnitsNode so the pairing reads directly. In ParseUnits, the List<HsUnit> built from the "Unit" XML nodes is named list. I'm renaming it to units to match its element type and the method name.

This is a purely local rename. The call order, the null checks, the order items are added to externalNode.Items, and the parsing of the IndoorUnit and OutdoorUnit attributes all stay exactly as they are. I'm only renaming locals, not the builder methods themselves, because those names may be used elsewhere. No other code depends on these locals. Existing tests that check the serialized output and parsed unit lists should pass unchanged. The one thing worth confirming is that the serialized byte output is identical before and after.